The configuration DAO exposes its game data-script accessor under a misspelled name, `gameDatasciprtDao`, and every configuration loader in the server reaches through it: stage rewards, elite, rift, transcendence, weekly and guardian-raid rewards, stages, towns, tutorials, missions, monsters, avatars, shops and more. The typo makes the member hard to search for and easy to mistype. It also sits in code people read constantly. The accessor should be spelled `gameDatascriptDao` everywhere it is declared or used. Loading behaviour must not change, and the server must still build with no leftover references to the old spelling.

Right now each reward-dictionary builder in this file pulls rows the same way: `MakeDataStageRewardDic`, `MakeEliteStageRewardDic`, `MakeRiftStageRewardDic`, `MakeTranscendenceStageRewardDic`, `MakeWeeklyStageRewardDic` and `MakeGuardianRaidRewardDic` all call `configurationDao.gameDatasciprtDao` and then a getter such as `GetDataStageRewards` or `GetDataGuardianRaidRewards`. Each one then fills its dictionary keyed by `stageGeneralCode`, creating a fresh `StageReward` on first sight of a key. Nothing is wrong with that logic. The only problem is the accessor name, which transposes letters in "script".

The cause is a naming mistake on the configuration DAO that spread to every caller. I'm fixing it at the source by renaming the member to `gameDatascriptDao` and updating all call sites in one go. The alternative the code invites is a correctly spelled alias that forwards to the old member. I don't want that, because it leaves two names for one thing and the typo never really leaves. A plain rename is mechanical, and the compiler tells me if I miss a spot.

The change in this file is six identical substitutions. The local variable names stay as they are, including reusing `eliteRewards` in the rift, transcendence, weekly and guardian-raid builders. Those names are misleading too, but renaming them is a separate cleanup. Keeping this pass to the accessor keeps it easy to review. Likewise, `GetDataTranscendentStagerewards` has an odd lowercase "rewards". It is a method on the data-script DAO, so changing it would widen the scope. I'll leave it and note it.

Many other files need the same substitution. These include the rift, elite and transcendent stage reward loaders, the stage, story cutscene, town, transcendent stage and guardian-stone, tutorial and weekly loaders, and the act reward and act clear-grade reward loaders. Missions, monsters, avatars, avatar sets, bombbits, default values and guild shop use it too. Some of those go through `this.configurationDao`, and some wrap the call over two lines, so a search on the old spelling is more reliable than a regex tied to one form. The declaration on the configuration DAO class itself has to be renamed as well. I still need to look at how that member is declared there. If it is a property backed by a field, or is set by reflection or a DI registration keyed on the string name, a compile-time rename alone won't catch it. I'll grep the whole solution, including non-C# files such as config or serialization mappings, for "gameDatasciprtDao" and confirm zero hits.

Edge cases are limited because behaviour doesn't change. The risk is a reference that the compiler can't see, such as `nameof`, string-based lookups or tooling outside the main projects. A clean build across every project that references the DAO is the first check.

For tests, the useful pin is that configuration loading still produces the same dictionaries. A test would build the configuration with a known data set and assert that the normal, elite, rift, transcendence, weekly and guardian-raid reward dictionaries contain the expected `stageGeneralCode` keys. It would also check that the other loaders populate their `datas`. If the loaders already have tests, running them unchanged after the rename is enough to show the rename is purely cosmetic.